The connection-type enumeration uses several names for the same source, such as AzureAnalysisServices, AnalysisServicesTabular and EssbaseEss. The names are being brought onto one consistent scheme across the code base. This server-side switch still uses the old names and needs to follow, without any source changing how it is handled.

The switch in TalmeVio.Data.Server puts a large group of types into one shared branch. That group covers the numbered Analysis Services versions, the Denodo variants, Hyperion Financial Reporting and the labeled direct-query types. In that group it still uses AzureAnalysisServices, AnalysisServicesTabular and EssbaseEss. Other code is moving to AnalysisServicesAzure, AnalysisServicesTabularVertipaq and Essbase. Once the old members go, this file probably stops compiling. I swap the three labels for the canonical names and leave the rest of the group as it is. Keeping the old names as aliases would also compile, but it would keep the very inconsistency this work removes.

C# rejects a duplicate case label. So I need to check that Essbase, AnalysisServicesAzure and AnalysisServicesTabularVertipaq do not already appear elsewhere in this switch. That could happen where several old names now map to one canonical member. A test should confirm that each of the three renamed types still reaches the same branch as, for example, AnalysisServices2019.